The Monster class is hard to read because its logic is buried under noise. Almost every null check casts both sides to UnityEngine.Object. Float comparisons are widened to double against literals like 0.200000002980232. The default freeze time is written as 3.40282347E+38f. Interface conversions are spelled out by hand, and enum references carry a global:: prefix. Please tidy this file, and the matching spots in the fighting, status bar, food and player code, into plain, idiomatic C#. Gameplay must stay exactly as it is. This is a readability cleanup, not a rules change.

Right now Monster does its work correctly but reads badly. CreateStatusBarUnderMonster, TakeDamage, OnCollStay and Equals compare references through explicit casts to UnityEngine.Object. SetHealth, TakeDamage, the freeze tick and OnCollStay cast every float to double before comparing it with a double literal. Freeze defaults to 3.40282347E+38f, which the doc comment already calls float.MaxValue. Move and GetAnimationController cast to IStandartPhysics and IAnimationController, and the status bar assignment casts to IStatusBar3D. The ability checks write global::Abilities.eType. None of this changes behaviour, but it hides the real conditions, such as the 0.2 s unfreeze threshold, behind numeric clutter.

My rule is to change only spelling, never semantics, so each rewrite needs to be truly equivalent. Widening a float to double is exact. That means a float compared against 0.0, 70.0, 20.0 or 0.5 as a double gives the same result as the same compare in float. 0.200000002980232 is just the double image of 0.2f, so FreezeTime < 0.2f keeps the same boundary. 3.40282347E+38f is float.MaxValue. For the null checks, Monster, Enemy and the GameObject are Unity object types. A bare == null on them still binds to Unity's overloaded operator, so destroyed objects still compare as null. PrefabsManager.Link is probably a MonoBehaviour too, but I want to confirm its declared type. If it were a plain class or an interface, dropping the cast would switch to reference equality. The cast inside object.ReferenceEquals in Equals is pure noise.

The interface casts go away because the conversions are implicit. Before dropping them I need to check two things. Monster must really implement IStandartPhysics, and the field type of animationController must implement IAnimationController. I also need to check whether StandartPhysics.MoveParams has more than one constructor. If it does, removing the casts could change which overload is chosen. The same goes for the (Monster) casts in MonstersFighting, where TakeDamage takes a Monster, and the (float) cast in Player around Perks.GetOnceSpeedInc(). If that method returns an int, the sum still comes out as float, because int promotes to float in the addition. The (float) around Random.Range(0, 359) in Food is also redundant, since the int result converts implicitly. The status bar finder casts are redundant only if Helper.FindComponentInChildWithTag<T> returns T. If it returned Component, the code would not compile, so I must check its signature.

The global:: prefix is the riskiest piece. Inside Monster, the simple name Abilities first finds the instance member this.Abilities. Abilities.eType only resolves to the type if that member's type is itself named Abilities, so that the same-name rule kicks in. The existing unqualified Buffs.BuffsTypes suggests the same pattern already works for Buffs. I still want to verify the Abilities member's type before removing the prefix, or the build will break. The (Mesh) null casts in HideSkin are harmless to drop, because sharedMesh is a single-typed property.

I am keeping everything else untouched. That includes the existing comments, the 0.8 s enemy cooldown, the order of checks in TakeDamage, and the health clamping in SetHealth. This is not the place to change rules, and mixing rule changes into a cosmetic pass would make review harder. I also leave the operator grouping in the long TakeDamage guard as it is. Even where parentheses look unbalanced, I only remove casts inside them, so && still binds tighter than ||.

Since the intent is zero behaviour change, a test should check that the boundaries hold. Freeze with a default argument should stay frozen with no timeout. A FreezeTime just below 0.2 should unfreeze on the next tick, and one at or above 0.2 should count down. SetHealth should cap at max health and ignore heals when health is already full. TakeDamage with a destroyed attacker should still be treated as having a null attacker. MonstersFighting should keep the 70 and 20 degree face-to-face bands and the z limits of 0 and 0.5. A clean compile with the same results is the main thing to confirm.